The COM interop interfaces for the lighting and state objects (InwOaDistantLight, InwBase, the InwOpState family and others) declare their type-library metadata with bare magic numbers. The same value appears as (short)4160, 4160 or 0x1040 on interfaces, and as (short)0x40, 64 or 0x40 on hidden members, depending on the file. A reader cannot tell what these numbers mean, and the mix of spellings makes the declarations hard to review and compare. I want the declarations to say plainly what each flag means, consistently across the interop layer, while the emitted metadata and COM behaviour stay exactly the same.

Today every interface in this interop layer carries a TypeLibType attribute built from a raw number, and the hidden plumbing members (nwInit, nwInvalidate, CreatePlugin and several hidden property accessors here) carry TypeLibFunc built from another raw number. In InwOaDistantLight both are written as short casts, (short)4160 and (short)0x40. Elsewhere the same values are spelled 4160, 0x1040, 64 or 0x40. They all mean the same thing. 4160 is 0x1040, which is the dual flag (0x40) combined with the dispatchable flag (0x1000). 0x40 on a function is the hidden flag. The problem is only legibility and consistency. Nothing is wrong at runtime.

I intend to replace each number with the named members of TypeLibTypeFlags and TypeLibFuncFlags from System.Runtime.InteropServices: FDual | FDispatchable for the interfaces, FHidden for the members. Both attributes already have constructors that take the enum, so no casts are needed and the stored Value is numerically identical. I considered introducing local constants or a shared helper instead, but the framework already names these flags. Constants of our own would just be another indirection that readers would have to look up. I also won't reorder attributes or normalize the surrounding MethodImpl and DispId styles. That would blow up the change and hide the one thing that matters.

The edge case to watch is any declaration whose number is not exactly 4160/0x1040 or 64/0x40. A different value would need a different flag combination, and blindly substituting the common one would silently change metadata. So as I go through the remaining interface files, I decode each value rather than pattern-replace it. Members that carry no TypeLibFunc today must stay without one. For example, in InwOaDistantLight one property has a plain getter while only its setter is marked hidden, and that asymmetry has to be preserved, not "fixed". The namespace import is already present in these files because they use ComImport and Guid, so no new usings should be needed. I still need to confirm that across every touched file.

For verification, the build is the first check, since a misspelled flag simply won't compile. Beyond that, a reflection test should pin the meaning down. For each interop interface, read TypeLibTypeAttribute.Value and assert it equals 0x1040. For each method and accessor marked hidden, assert TypeLibFuncAttribute.Value equals 0x40. Members that had no TypeLibFunc attribute should still have none. That guards against accidental drift in later edits as well.